The string resource item calls its Encoder and Decoder only after casting them to IResTransformer. A chain that does not implement that interface compiles fine and then fails at runtime. The contract should be checked by the compiler, and the casts should go.

Right now the Encoder setter, the Text getter and the Text setter each cast Encoder or Decoder to IResTransformer before calling Encode or Decode. The sibling string item has the same casts. The byte-data items use `as`, so a wrong type there turns into a NullReferenceException instead of an InvalidCastException. The documentation even warns that the chains must implement the interface. The real problem is that the properties do not carry that type. I plan to type Encoder and Decoder as IResTransformer in the base class; the base still needs a look to confirm where they are declared. I also plan to constrain the encoder's generic transformer so that Transformer can return _transf directly. After that, every call site drops its cast, and the warning in the documentation goes away.

Behaviour should otherwise stay the same. The null and empty checks still short-circuit. A failed Encode still stores "Text encoding failed ... ". A failed Decode still returns RawText. Tests should pin down three cases. First, assigning an Encoder when text already exists encodes that text once. Second, a transformer whose Encode reports failure leaves the failure message in place. Third, a failed Decode returns the raw text unchanged.